Menu items whose caption contains an '&' mnemonic crash during painting when the caption runs longer than GDI+'s limit of 32 measurable character ranges. The underlined access-key letter should be drawn correctly for captions of any length. In the right-to-left uppercase state, the text also needs to be aligned to the far side so that it lays out consistently with the rest of the item.

Today the paint code builds one CharacterRange per character of szText and passes the whole array to SetMeasurableCharacterRanges. It then picks measureRegions[iAmperIndex] to get the bounds of the marked character, paints the background over that rectangle, and redraws the character bold and underlined. The comment already admits the flaw: GDI+ accepts at most 32 ranges, so any '&' caption longer than that throws. Only one range is actually needed, the one at iAmperIndex. I'll pass a single-element array holding charRanges[iAmperIndex], and because MeasureCharacterRanges then returns one region, I'll read measureRegions[0]. Building the full charRanges array first is wasteful, but it is harmless, and keeping it keeps the change small. Splitting the text into chunks of 32 ranges would also work, but it adds complexity for no benefit.

Separately, in the branch that sets StringFormatFlags.DirectionRightToLeft and uppercases the text, I'll set sf.Alignment to StringAlignment.Far so the string sits at the expected edge. Whether sfMeasureText is derived from sf, so that the measured rectangle still lines up with the drawn text in that state, probably needs a look. Edge cases are an '&' at index 0 and at the last index, and iAmperIndex must stay within the text length. Tests should paint captions of more than 32 characters with a mnemonic, with and without the right-to-left state, and confirm there is no exception and the underline lands on the right glyph.